Cars whose models use plain "Paint" material slots come out wrong. Those slots are given the arena's shared paint for the car's colour, and that material has no name of its own, so the livery code never treats those parts as hull. They get no paint finish or frame treatment and are left out of the body bounds. Every painted panel should be finished like named paint slots. Separately, Number-style plates should read as two letters and three digits run together, a space, then two letters.

Right now a renderer counts as hull only if one of its shared materials has a name that `PaintBox` recognises. The same name test decides which material slots get cloned and run through `ApplyFinish` and `ApplyFrame`. That fails for models whose plain "Paint" slots are filled by the presentation with the arena's shared paint for the car's colour. That material carries no recognisable name, so `PaintBox` returns nothing. Those parts are skipped for finishing, and they don't feed into `BodyBox`, so the body bounds used for framing can come out too small or empty.

My fix is to look up the shared material once per call with `arena.PaintMaterial(paint)`. Then one local predicate, `Hull`, accepts a material if it is non-null and either has a paint-box name or is that exact shared instance. Both the hull collection and the per-slot loop use the predicate, so they can't drift apart. I'm comparing by reference rather than inventing a name for the shared material, because renaming a shared asset could affect other users of it. I still need to check that `PaintMaterial` returns the same instance the presentation assigns, and does so without side effects. The painted copy keeps `worn[m].name`, which stays empty for these slots. That is fine because the copy replaces the slot.

The plate change is simpler: the Number style drops the space between the leading letters and the digits. A test should confirm that a model with only the shared paint slot gets a finished material and a non-degenerate body box. A second test should check that a seeded Number plate matches two letters, three digits, a space, then two letters.